When a tag is read again right after it has been configured, the timestamp correction can produce a nonsensical scaling factor. That factor then skews the measurement timestamps. In this case the correction should fall back to a neutral factor of 1, the same as it already does for an implausible deviation.

Both branches of the timestamp calculation compute ScalingFactor as a ratio of elapsed phone time to elapsed tag time since configuration. The visible branch is (currentTime - configTime) / (Double)(islandTime - configTime). The guard rejects a factor only when Math.Abs(1.0 - ScalingFactor) > 0.10, and in that case it returns 1. If no time has passed since config, the ratio becomes 0/0, which is NaN. Every ordered comparison with NaN is false, so the guard lets it through and the NaN spreads into the timestamps.

I could add an explicit double.IsNaN check. Inverting the comparison to !(Abs(1 - ScalingFactor) <= 0.10) is more compact. It rejects NaN and keeps the 10% threshold exactly as it is. Infinity from a nonzero numerator over zero was already rejected by the old form. I apply the same rewrite to both branches and update the comments. A test should read a freshly configured tag right after StartLogging and assert that the first measurement's timestamp is close to now, not NaN-derived.